Objects of a given type that carry labels (ILabelContainer) have no shared way to load their labels from the database. Feeder code needs each item to get its labels, one per label key, with that key's name and every associated value. The order of the labels should not depend on how the database returns rows. Small batches should fetch only their own associations rather than every association of the type. The load should be logged and timed like the other loaders here, so feeders can use it directly.

The feeder helpers here already load other associated data per object type. DoOptimizedQueryFolderProductOrTestAssociatedObjects, for example, takes a log, a context, a list of items, an object type and maxItemsForFullScan. Labels have no such loader yet. Labels live in three tables: AssociatedLabelValue ties an ObjectTypeId and ObjectId to a LabelValueId, LabelValue points at a LabelKeyId, and LabelKey holds the name. I will add a generic helper constrained to ILabelContainer and IKey so any feeder type can use it. I am probably also making other types such as FeederGeographyIpRange implement IKey for this, though that needs a look.

I will key the items by Convert.ToInt64(item.Key) in a dictionary. I start from the associations filtered on the object type. When the count is at or below maxItemsForFullScan, I also filter with ids.Contains, so a small batch doesn't read every association of the type. Above that limit a list of ids in the query is probably worse than one scan, so I leave it unfiltered. That also means rows come back for objects outside the batch, and the TryGetValue skip handles them. I join value and key in one query and group on the client by (ObjectId, LabelKeyId). Each group becomes one FeederLabel named from its first row, with a FeederLabelValue for each row. An empty or null list returns early through SafeCount.

Row order from the database is not fixed, so after filling I call EnsureConsistentLabelOrder. The LoggerTimer counts labels built and records the type in its suffix. Tests should cover these cases. A null or empty list does nothing. Two values under one key give one label with two values. Associations for objects outside the batch are ignored in both the filtered and unfiltered paths, and batch size equal to the limit takes the filtered path. Two runs with differently ordered rows give the same label order.